Replacing a parameter placeholder in drawing text lowercases the whole string, so every piece of text that contains a placeholder loses its original capitalization. Placeholders should still be matched regardless of case, but the surrounding text and the substituted values must keep their casing.

Inside the loop over parameters, each placeholder `param` becomes a regex with a trailing word boundary, so "=Date" does not match inside "=DateX". The replacement then runs on `res.ToLower()`. That lowercasing is what makes a placeholder match case-insensitively, but the lowered string is what gets assigned back to `res`. As soon as any placeholder is found, the whole text ends up lowercase. The inserted `newParamValue` is not lowercased by that call, but later iterations lower `res` again, so a value inserted earlier can lose its casing too.

I want to keep the case-insensitive match and drop the lowercasing. I'll build the regex with `RegexOptions.IgnoreCase` and run it on `res` as it is. The word boundary and the null-value fallback to an empty string stay the same. A test should put mixed-case text with a differently-cased placeholder through the code and check that the surrounding text and the inserted value keep their casing. It should also check that "=DateX" is left alone.